The UI test helper that types a value into a tag grid row doesn't really type. For a date field it enters edit mode and assigns a parsed date straight to the picker, so the tag validation test never does what a user does when typing a date. It also can't catch problems in how keystrokes become a date. The helper should enter values the way a user does: start typing on the grid cell and continue key by key, with dates given in the form users type them.

Right now Type makes the DefaultValue cell of the named row active, calls PerformAction with EnterEditMode, and finds the first visible TextBox or DateTimePicker under the grid. For a picker it sets Value from DateTime.Parse with the invariant culture, and for a text box it replaces Text. The date path skips key handling entirely, which is why the test passes "2024-03-05", an ISO string no user would type. I want the first character to go to the grid itself, since typing on an active cell is what opens its editor. So I drop the explicit EnterEditMode. Then the remaining characters go one at a time to the date editor. I'll raise key presses by calling the protected Control.OnKeyPress through reflection with a KeyPressEventArgs. I aim the first key at tags.Controls[0], which I assume is the grid's inner control that handles input; I should check that.

Text editors keep the Text replacement. Their editor now opens from the first key, so replacing Text afterwards still leaves exactly the wanted value. The calling test must change its date to "05/03/2024", typed as a user would. I still need to check how the picker reads that under the test culture. The edge case is an empty string, since text[0] would throw; the callers always pass a value. The test should pin down that the typed date is kept on Validate and the batch ends Validated.